The statistics tests check running variance and covariance, but nothing covers the median, the percentile function or the regression correlation. A mistake in any of them would go unnoticed. I want small, hand-checkable assertions so these results stay right.

The current test walks the sample prefixes and compares `variance[n - 1]` and `covariance[n - 1]` with brute-force sums over `x` and `y`, to 12 digits. The neighbouring statistics get no checks at all: the `Median()` extension, `Statistics.Percentile` and `Statistics.Regression.Correlation`. I am only extending the test. Nothing in the library needs to change, unless an assertion fails.

For the median I pick an unsorted, even-length array, { 2, 3, 1, 4 }. It only passes if the function sorts first and averages the two middle values, 2 and 3, to get 2.5. For the percentile I use the 100 boundary, which should return the largest value in `x`, 9. I check that boundary because an off-by-one in indexing shows up there first. Both results are exact, so plain equality fits. For Pearson r I work out the deviation sums by hand from the same `x` and `y`: the cross sum is 31, and the squared sums are 32 and 42. I assert 31 / √(32·42) to 12 digits, because the value is irrational and only a tolerance makes sense.